When CHKAUTO is started with a "[ProjectId=N]" parameter and that project cannot be resolved or connected, for example "[ProjectId=]" with no number, the error goes only to the console. The run then continues against whatever project CONFIG already pointed at. It can quietly touch the wrong database. Instead, a bad or unreachable project should stop the program with a visible message saying the connection to the specified project failed, and nothing should run.

Today ChangeConfig99Connection wraps its work in one try/catch. That work is taking the digits with Regex.Match, converting them, looking the project up locally and then through the license service, rebuilding the three connection strings, and waiting for the system database. The catch only calls Console.WriteLine. So a FormatException from an empty match, or any later failure, leaves CONFIG as it was, and the menu option runs on the previous project. In a CHKAUTO test that means project 1 gets the MaestraSAP work meant for another project.

I could have the method return a flag and make every caller check it. But a failed project switch should be fatal. Ending the process in the catch keeps that in one place. It does this with a MessageBox using the same wording as a failed connection, then Environment.Exit(0), and the doc comments need to say this now. I also reorder the update-service startup. ClientStream.Connect() now runs before the ChkiPaper construction, so an error thrown while building ChkiPaper happens after the pipe is open and can reach the service. One cost: the test harness can no longer treat "something connected to the pipe" as a sign that CHKAUTO really ran. Its check of the early exit depends on the config switch failing before the pipe code is reached, which probably holds but deserves a look.

The test should run CHKAUTO with "[ProjectId=]" and assert that nothing connects to the pipe within a timeout. It should kill the process if it is still alive, since the message box may block. It should also assert that MaestraSAP was not created in project 1's database.